This notas fiscais form no longer builds against the updated Brabevex client library. Several explicit IFrmBrabevexData, IFrmBrabevex and IFrmBrabevexNet property implementations return base members that no longer exist or now have a different type. The form's close, undo and save handlers also pass arguments to the ClosePre, UndoObjectEventPre and SaveObjectPre hooks in a way that no longer matches their signatures. The form needs to compile again and expose the correct navigation label, navigation panel, form label, actions panel, tool panels and footer panel. Its close, undo and save behaviour should stay as it is.

This form implements the Brabevex form interfaces explicitly. Today each getter returns a base-class member. IFrmBrabevexData.BrabevexNavLabelCtrl returns this.BrabevexNavCtrl, and IFrmBrabevexData.BrabevexNavCtrl returns this.BrabevexNavPanelFrame. IFrmBrabevex.BrabevexFormLabelCtrl returns this.BrabevexFormLabel, and BrabevexActionsCtrl returns this.BrabevexActionsPanelFrame. The four IFrmBrabevexNet panels return the BrabevexTools1Frame, BrabevexTools2Frame, BrabevexTools3Frame and BrabevexFooterFrame members. The close, undo and save click handlers call ClosePre, UndoObjectEventPre and SaveObjectPre with ref arguments.

The library side has moved to a consistent "…Ctrl" naming, and the interface properties are now getter-only. The sibling forms in this change drop their setters and stop implementing the old BrabevexNavPanelFrame and BrabevexFormLabel interface members. The most telling point is that BrabevexNavCtrl on IFrmBrabevexData is now a Panel, not a Label. The label has moved to BrabevexNavLabelCtrl. So the current getter for the nav label returns what is now a Panel, which is a type error, and the other getters point at members that are probably gone. I map each interface property to the base member of the same name: BrabevexNavLabelCtrl, BrabevexNavCtrl, BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl through BrabevexTools3Ctrl, and BrabevexFooterCtrl. Inside an explicit implementation, this.Name resolves to the base's public member, not back to the interface property, so there is no recursion. I should still confirm that each of those names is public on the base class.

The pre-hooks now declare their results as out parameters. The other forms in this change switch ClosePre, SaveObjectPre and UndoObjectEventPre to out at every call site, so I do the same here. I could have kept ref and looked for overloads, but nothing suggests any exist, and the signature change is clearly intentional. The hooks produce these values rather than read them. UndoObjectEvent itself stays ref, because it reads the event type that UndoObjectEventPre just produced and may replace it before UndoObjectEventPos. One sibling form had mistakenly used out there and is being corrected back to ref, which confirms that reading.

On edge cases, the local initialisers become redundant once the parameters are out. These are new DialogResult(), formClosed = false and TELOSOBJECT_EVENT_TYPE.NONE_TELOSOBJECT_EVENT_TYPE. The callee must assign them before returning. I leave them in place because they are harmless and keep the code readable. If a hook throws, the catch path never sees an unassigned value used afterwards, because Close, UndoObjectEventPos and SaveObjectPos only run after the pre-hook returns.

Other forms in the project that implement these interfaces or call these hooks need the same treatment. Several are being updated alongside this one. The rest of the solution, including forms not in this set, still needs a pass to find leftover setters, old "Frame" names and ref calls to the pre-hooks. Unused usings for Brabevex.Classes, Brabevex.Exceptions and similar can go where the sibling forms no longer need them, but that is housekeeping.

The first test is that the project compiles against the new library. Beyond that, a test should check that each interface property on this form returns the same instance as the matching base member. In particular, the nav label is a Label and the nav control is a Panel, not swapped. The close, undo and save buttons should still run pre, main and post in order, with the values produced by the pre-hook passed through unchanged.